The PR/JO status listing has several problems. For users with approval rights, "PR Reviewed" lines are handled as though the user were always an initial approver, so the reviewed branch for approvers is never reached. The item-status check reads the wrong row, so "Initially Closed" items can show the wrong status. A JO lookup that returns "null" is treated as real data. Any unexpected error escapes instead of being reported to the user.

In the approver branch (`pr_initial || pr_approved`), the first condition swallows "PR Reviewed" for everyone. That makes the following `else if (pr_initial == false && status2 == "PR Reviewed")` unreachable. I will narrow that clause to `status2 == "PR Reviewed" && pr_initial`, so approvers who are not initial approvers fall into the dedicated branch. Other statuses keep the same handling.

In the `status3` check, two comparisons use `arr1[j]`, but the "Initially Closed" one uses `arr[i]`. That reads the outer collection's row instead of the current item, so it gives wrong matches or can throw when the indexes do not line up. It should read `arr1[j]` like its neighbours.

For the JO reference, the API can answer with the literal "null" as well as "[]". Only "[]" currently falls back to `arr[i]["jo_id"]`. With "null", it probably goes on to parse an empty result. I will treat both the same way.

Last, the outer try has only a `finally`, so exceptions escape the handler. I am adding a catch that shows `ex.Message` through MessageBox with `global.title`. This matches how the PR_Revise class now returns null or bool instead of throwing or firing and forgetting. Tests should check three things. A non-initial approver sees the reviewed-branch behaviour. "Initially Closed" items take `ppd_status`. A "null" JO response yields the `jo_id` fallback.